The interop class for the multiplex recording DLL names its library-path constant `CT_LIB`. That name does not describe the library, which is the multiplex mode DLL. It reads like it belongs to some other component, and it could be mistaken for a path to a different native library. Please give the constant a name that matches the multiplex library it points to, and use it on every native import in the class. This makes the code clearer, and nothing about how the DLL is loaded or called should change.

`IMultiplexCore` declares a private constant holding the absolute path to `multiplexModeDll.dll`. Every `DllImport` in the class uses it: `start`, `stop`, `isRecording`, `registerSingleAudioCallback` and `startTest`, all with Cdecl calling convention. The constant is called `CT_LIB`. That name gives no hint that it refers to the multiplex library, and it is unclear what "CT" is meant to stand for. Someone maintaining the recording utilities could easily confuse it with another native library's path.

My plan is to rename the constant to `MULTIPLEX_LIB` and update all five attribute usages. I'll keep the path string, entry points, calling conventions, signatures and the `CallbackDelegate` marshalling exactly as they are. I'm only changing the name. I'm not moving the path to configuration and I'm not making it relative, because either of those would change how the DLL is found at runtime and goes beyond this cleanup. The constant is private, so no code outside the class can refer to it, and the rename stays inside this file. Still, other files in the project may carry sibling interop classes with the same `CT_LIB` naming. Those need a look and should probably follow the same convention, so the constant names stay distinct and descriptive.

The compiler is the real check here. Any missed reference to `CT_LIB` fails the build, because the old name no longer exists. Behaviour should be identical afterwards. A quick smoke test that calls `isRecording` or `start`/`stop` confirms the DLL still resolves at the same path.